The recorder trip tests only pass at some times of day. The fixture puts jsmith's 10.5 hours of driving at fixed clock hours on yesterday's log, so how many driving hours and how much of the 14-hour window he has left depends on when the suite runs. The claimed-drive check can also pick up the wrong driving event. Separately, an EOBR failure record gets the wrong start time: it should be the current home-terminal time, but it comes out shifted. The tests should pass at any hour and should catch a wrong failure start time.

Right now the fixture builds yesterday's log with events at fixed offsets from yesterday's midnight: off duty at midnight, on duty at 12:30, driving at 13:00, off duty at 23:30. The comment says this leaves half an hour of the 11 driving hours. That only holds while the clock stays close to yesterday's evening. As the day goes on, the gap since 23:30 grows, so the 14-hour window and any off-duty reset come out differently in the morning than in the evening. The alerts the trip expects then depend on the hour the suite runs.

My fix is to anchor the duty history to the present instead of to midnight. I take CurrentClockHomeTerminalTime and truncate it to the minute so event times stay clean. Then I place on duty at 13.5 hours ago, driving at 13 hours ago, and off duty at 2.5 hours ago. That always leaves half an hour of driving and half an hour of the 14-hour window. Depending on the hour, these events fall on either side of midnight, so I sort each one into yesterday's list or today's by comparing its StartTime with today. Yesterday keeps its off-duty event at midnight. Today's log gets a leading event at midnight carrying the last status of yesterday, so a drive that crosses midnight continues on today's log. I save both logs: yesterday's as a new EmployeeLog, and today's by replacing CurrentEmployeeLog's events and saving it through EmployeeLogController. I considered shifting the fixed hours instead, but any fixed hours fail at some time of day.

The edge cases are the two ends of the day. After 13:30, every event is on today's log and yesterday holds only its off-duty event, so today starts off duty. Before 02:30, every event is on yesterday's log and today opens off duty too. Between those times, today opens with whatever status was running at midnight, which may be driving.

That last case breaks the claimed-drive assertion. It uses Array.Find for the first Driving event, and that can now be the fixture's own driving event on today's log rather than the claimed one. I will instead assert that the events contain a Driving event starting close to 60 s from the recorder's start, shifted by -6 hours. I keep the tolerance: more than -65 seconds and at most 5 seconds from that time. The check runs under the trip's Gate lock, like the other reads.

The failure timestamp is a separate bug. Where a device failure is reported and where historical records fail to read, the controller passes CurrentClockHomeTerminalTime to FailureController.ReportEobrFailure. The stored start time ends up off by the home-terminal offset, probably because ReportEobrFailure treats its argument as UTC and converts it again. I still need to confirm that in FailureController. Passing DateTime.UtcNow at both call sites should give a start time in home-terminal time. Both call sites have to change together, or one failure path stays shifted.

The test should pin this down. After the device failure's stop time is set and its message is "Device failed with status of '0x80'", I will assert that the failure's StartTime lies between 2 minutes before the current home-terminal time and that time itself. A timezone-sized shift would fall far outside that range, while normal processing delay fits inside it. The existing check on the "Paper logs required from" alert stays as it is.